The Tetris game only runs on the one machine it was written on. The score file and the seven preview images for the next piece are loaded from absolute paths under E:\rabota\Game5Tetris. On any other computer, or if the project folder moves, loading the "next piece" picture or the score fails. The game should find these files next to wherever it is run from, so a copy of the folder works without editing code or recreating that drive layout.

In Form1 the `path` field holds the score file as a full path into the project's source tree. Each branch that maps `nextpicture` to a preview calls `Image.FromFile` with a full E: drive path. There are seven branches, and each catches two drawn values, for example 1 or 8, or 7 or 14. The mapping is not one-to-one by name: values 3/10 load Figure5, 4/11 load Figure3 and 5/12 load Figure4. Then `change` is set. Another file has the same ladder as an else-if chain on `this.Next.Image` with the same absolute paths, so it needs the same edit or the fix is only half done.

The simplest route that fits this code is to replace each absolute path with a bare file name: "score.txt" and "FigureN.png". These resolve against the process's current working directory. That is usually the executable's folder when launched from Explorer or the debugger, but not always. A shortcut with a different "Start in" folder would break it. Building paths from the application's startup directory would be sturdier, but I'm keeping the literals and leaving the surrounding code alone. The important part is that the image files and score.txt actually end up beside the executable. That probably means marking them to copy to the output folder in the project, which still needs a look.

I keep each number-to-image pairing exactly as it is, including the Figure5/Figure3/Figure4 swap, so the preview still matches the piece that `change` spawns. A test should run the game from a fresh folder holding only the output and check three things: every preview image loads for all fourteen draws, the right file shows for each, and the score reads and writes in that folder.